The unit-name and budget-unit-code lookup that the voucher print forms run before filling their TEN_DONVI and MASO_DV_SDNS boxes can only be reached through a form instance. Code that has no print form at hand, such as the shared report viewer, cannot use the same lookup and would need its own copy. The lookup should become a single routine that any code can call without a form. The cash-withdrawal and cash-deposit print forms, like the others, must keep showing exactly the same unit name and code as they do today.

In this file, both the cash-withdrawal (ucRutTienMat) and cash-deposit (ucNopTienMatVaoTK) branches follow the same steps. They read TEN_DONVI and MASO_DV_SDNS from htbParam, pass both by ref to this.GetDonViMaSo, and write the adjusted values into txtTEN_DONVI and txtMASO_DV_SDNS. One branch of each pair takes MA_DIABAN_HC from dtCTKT.Rows[0], and the other takes it from htbParam. Each form has two call sites, so this file has four in total.

GetDonViMaSo does not need any per-form state to do its job. I am making it static so the report-viewer side can refer to it as frmPhieu.GetDonViMaSo. In C#, calling a static member through "this." is a compile error, so every existing instance-style call has to drop the qualifier. The other option is to keep an instance wrapper next to a static copy. That would leave two entry points that could drift apart, so I am changing the callers instead. Inside the derived print forms, the unqualified name GetDonViMaSo still resolves to the inherited static method. This probably holds for all of them, but I need to confirm that each form derives from frmPhieu and that none declares its own member with that name.

The change itself is mechanical. The ref semantics stay the same, the argument order (code first, name second) stays the same, and the textbox assignments and the MA_DIABAN_HC source in each branch stay the same. The same edit is needed in the other print forms that call this.GetDonViMaSo: the other ucRutTienMat form and the ucDutoanNganSachKiem* forms. I also need to search the whole project for any remaining "this.GetDonViMaSo" so the build is clean. If the method body touches instance fields now, it has to be reworked to avoid them, and that needs a look.

For testing, the build succeeding is the first check. After that, I should open each print form in both the existing-record branch and the new-record branch. The name and code boxes should show the same values as before for the same htbParam input. The focus is on whether the lookup still changes the by-ref strings the way it does now.